The cabinet fan test screen should show one tile for every inverter brick the drive reports. That should hold when a drive has more than six bricks too, for example eight. Otherwise users cannot see or test the fans of the extra inverters.

The only change I'm making here is a new test. The screen behind "FanMceTestControl" lays its tiles out in "flowLayoutPanel1". The brick count probably comes from the PWIC parameter under the device's RAM configuration. I suspect a fixed limit of six crept in somewhere, either in a hard-coded set of tiles or a capped loop. I need to check that in the control itself before I trust it. The test drives the real path: load a FrameApplication, set PWIC to 8 through ChangeFrom, open the control inside a MainForm, and read the panel's children. That way the count goes through the same flow a user hits, and I don't build the control by hand with a guessed argument.

The assertion pins down both the count and the order. It expects exactly INVERTER1 through INVERTER8 as control names, in sequence. Eight sits above the old ceiling, so it shows whether tiles past six ever appear. I dispose of the form with using. I don't reset PWIC afterwards because each test loads a fresh application, though that is worth confirming.